The store test only covers the normal path: open the store from the title, tick the one product, and press Purchase. We also need to pin down that pressing Purchase with no product ticked opens no dialog, so that a regression there gets caught.

The Purchase helper in StoreTests taps STORE on the title at world point 608,160 and then taps Start at 427,388. It asserts that the current scene is Sample.MyStore, taps 68,145 to check the product row, and taps Purchase at 297,488. At no point does it press Purchase while nothing is selected. So if an empty purchase ever opened a confirmation or error dialog, the test would not notice.

I'll stay inside the existing helper instead of writing a separate test, because the navigation into the store is already done there. After the scene assertion I'll tap Purchase first and assert that UISystem.Dialogs is empty. Then the flow carries on as before. This assertion also checks that the empty tap leaves no dialog open, so the later check-and-Purchase does not start behind a dialog. A similar boundary check goes into the board test alongside this one: it asserts that Gold of 4 still gives one unit.